When a reader confirms the story chapter's battle section, the briefing goes straight to the server's stage start and into the battle. The section's scene that should play before the battle is skipped. The battle should begin only after that scene has played, matching how the story is meant to be read. The story chain's test should check this order.

Today the test taps the briefing's positive button and then waits until server.Calls holds "api/v2/singlequest/start_stage". After that it expects Battle.Instance to be set and the PageRoot to be gone. Nothing sits between the tap and the stage start, so a briefing that jumps straight to the server passes. I want the test to pin the order. After the tap, the ServiceLocator's ScenarioPlayer, not the ScenarioPlayerQuest that the scenario section uses, has to report IsPlaying. While it does, start_stage must still be missing from the calls. Only then should the existing wait for start_stage and the battle checks run. I also update the class comment to say the briefing starts the battle after the section's scene.

The scene needs a script, or the player has nothing to run. The host's Scripts now writes a 0.2 s waitSecOrTap for the before-battle script alongside the story script. Its frame logger reports playing when either scenario player is playing. The briefing's own flow, which plays the scene and then calls start_stage, changes in files I still need to check. The pump for IsPlaying could miss a very short scene, but the 0.2 s wait spans enough frames for it to catch.